When stored and probe rows carry key columns of different types, for example one side integer and the other decimal, rows whose keys are equal in value fail to match. A probe row that matches nothing can also end up treated as part of the previous row's group. Equal keys should always hash and compare alike, and every probe row should start from a clean group state.

Per its comment, InitializeTypes builds a template probe key and a template stored key, then records per-column type info. The comment says BuildStoredKey afterwards converts values using the probe types; I should confirm that in its body. BuildProbeKey, however, converts with storedIndexes and storedMarkers. So each side is normalised towards a different target. When the column types differ, the same logical value produces different key entries on the two sides and never hashes equal. Converting probe values with probeIndexes and probeMarkers puts both builders on the same target types. The probeIndexes null check still lets the template keys be built without conversion while the arrays are unset. I'm keeping the conversion inside the loop over the first child of each group key, with num advancing only when a conversion happens, as it does today. I'll also rewrite both comments so they describe what the code really does.

StartGroup only computes a key and looks up a group when GetRowCount() is non-zero. With an empty table, and probably on a lookup miss too, currentGroup keeps whatever the previous probe row set. Clearing it at the top of StartGroup makes every call start from no group. Tests should check three things: mixed-type keys join correctly in both directions, a probe row after a matching row gets no group when the stored side is empty or has no match, and same-type keys behave as before.